The database executor's ad-hoc query and single-value query paths cast the request's parameters to Dictionary<string, object> before passing them on. The cast looks unneeded and clutters the calls. It should go, along with similar needless casts elsewhere, with query results staying exactly as they are.

Both executor methods turn the database settings into connection parameters. They then call DatabaseConnectorTask.ExecuteAdHocQueryInternal or ExecuteAdHocSingleValueQueryInternal with request.Parameters cast to Dictionary<string, object>. If request.Parameters is already declared as that type, or as one the internal methods accept, the cast adds nothing and only hides what is really passed. I need to confirm the declared type of the request's Parameters property and the signatures of the two internal methods before dropping it. If Parameters were something broader that only sometimes holds a Dictionary, dropping the cast would either fail to compile or give up an InvalidCastException the callers might rely on. A null value passes through unchanged either way. The same kind of cleanup fits the configuration code, where UserDefinedLogLevel is boxed to object before Enum.GetName. That call should resolve and behave the same without the explicit cast.

Tests should show that both query paths still return the same results and success flag for a request with parameters and for one without. They should also show that the log-level mapping still falls back to SourceLevels.Error when the name does not parse.